The ShangChe (boarding the bus) mini-game has no scene setup and no test, so nothing checks that it plays through. I want it registered and covered by a test. The test should play five rounds, seating each passenger by the spoken clue (right of, left of, or in front of a named actor). It should also confirm that a wrong seat plays the "wrong" sound and awards no star.

Today the scene setup registers only XingZhuangXiaoGuai and ZhaoZuoWei, so Stage.Launch cannot bring up OTT_ShangChe_1_0. I need a ShangChe builder that fills in the fields GameLogic reads. Those are _audio_source, the quest clips named like "quest_right_actor4", a hidden actor pool of six Animator-bearing images, the platform, the bus, a 3×2 grid of seat buttons under _options each with a "slot" child, and the ber, car, right and wrong clips. The logic file's using lines for Navigator and WisGlobal2_OTT become `using static`. Those names are probably static classes, not namespaces, and need a compile check.

The test cannot rely on a fixed answer. It reads the last "quest_" clue and splits it into direction and actor. It finds the seat whose first child holds an Animator with that actor's name. Then it picks the nearest seat lying in that direction, with a dot product above 0.9. In the first round it first clicks a different empty seat and asserts "wrong" plays and Stars stays below 1. Every round it then asserts Stars reaches q+1, and the test ends with WaitForWin. The scene's seat size and spacing must keep the nearest-neighbour pick unambiguous.